The test harness cannot model a player quitting and relaunching the game with the same saved prefs. Files the game writes also land in the test runner's own working directory. Menu tests need to check what persists across a restart: name prompt, tutorial, level stars. Each game's files should stay in its own throwaway folder.

Right now Game makes a temp folder, redirects console output, seeds Random and builds a single readonly Player from the prefs file. Player is a readonly field, so a test can never start the program a second time against the same prefs. The working directory is never touched either. Any file the game writes with a relative path probably ends up wherever the test runner happens to be. I'll make Player a property with a private setter and add a Restart that builds a fresh Player on the same PrefsFile. Tests can then check that the saved name hides the name prompt, that a skipped tutorial stays skipped, and that stars set before a restart show up in the level menu.

I'll also point Environment.CurrentDirectory at the temp folder in the constructor. The prior directory gets captured at construction, and Dispose restores it before deleting the folder. The order matters: I can't delete a folder while it is still the current directory, and later tests must not inherit a dead path. The catch is that CurrentDirectory is process-wide, so tests that run in parallel could step on each other. That still needs a look. The new menu tests should pin down that state carries across Restart.